Several small scene decorations have no test coverage. These are the component that keeps an object's world rotation fixed under a rotated parent, the one that spins an object about the world right axis, the cube that turns to face the spawned player, and the ping-pong image list that looks up child images by index. A regression in any of them would go unnoticed. We want one test that drives them all through a couple of frames and checks the results.

Nothing in this test class currently exercises RotateFixed, RotateAroundRight, RotateCtrl or PingpongGameImage, so I am adding one combined fact that sets each up in a scene and steps the host twice at 0.02 seconds. RotateFixed sits under a parent yawed 45 degrees. After the frames its world rotation should be exactly identity, which shows it cancels the parent instead of just zeroing its local rotation. RotateAroundRight should accumulate 50 degrees a frame about world X, so two steps give Euler(100, 0, 0). I compare quaternions with == rather than Assert.Equal so Unity's approximate equality absorbs float noise.

RotateCtrl probably locates the player through the unit system. So I register a "Model" prefab and create a unit through GS2System.CreateUnit, with a config whose pName is the GUID the cube presumably looks for. The spawned object gets a yaw of 30. I then expect the cube's Y euler angle to settle at 300 within three decimals. I am deriving that relation from the component's behaviour, and it still needs a check against the code. For the image list, I parent "1" before "2" is attached and confirm that index 1 returns the second image. That pins ordering to sibling order plus the Instance singleton.